In an online match, the player who joins someone else's room sees the teams dressed wrongly. The host plays team 1 on both screens, but the joiner's screen does not dress team 1 in the host's country and hat, nor team 2 in the joiner's own look. Each team should wear its player's look on both screens, and the joiner's saved look must stay untouched.

Today SendServerInfo copies the master's country, hat and eye into AWE_trueGlobal.CountrySelectedTeam2, hatSelectedTeam2 and eyeSelectedTeam2, as if the master were the opponent on team 2. But A_AbilProc keeps the master on team 1 on both screens: it gives this client's guard to team 2 and inverts its result. So the master's look belongs on team 1 and the client's own look on team 2. The RPC probably also arrives after the match scene is loaded, so setting globals alone may not repaint the team materials. I will check that. Rather than writing the master's look into CountrySelectedTeam1, which would overwrite the client's saved look, I will hand both looks straight to A_AbilProc: the master's country and hat for team 1, and the own CountrySelectedTeam1 and hatSelectedTeam1 for team 2. The globals stay as they are. The eye and the three grade floats go unused.

The small-target swap stays. This client's goals are the master's own ones, reached by team 2 as A_AbilProc judges the exact score, so team1_TargSmall gets the master's t2 values and the reverse. A test should join an existing room as non-master and send SendServerInfo from the host with a known country, for example 16. It should then check that Team1_Mtrl's texture offset matches that flag row and Team2_Mtrl's matches the client's own, with the client's saved selection unchanged.